The comment above the small-screen flag in the view-model setup says only "either reading is below its threshold," which doesn't tell a reader what is being measured. Readers should be able to see from the comment alone that the flag compares the primary screen's width and height against the constant-table thresholds.

Among the values this setup fills, the entry keyed by EmbeddedStringTable.Lookup(25056) is set to true when SystemParameters.PrimaryScreenWidth is below ConstantTable.qnv(0) or SystemParameters.PrimaryScreenHeight is below ConstantTable.qnv(1). The comment above it says "either reading," which reads as if it could be some sensor or measurement. The key name goes through the string table, so the comment and the comparison itself are the only readable clues to what the flag means. I am rewriting the comment to say it is the primary screen's width or height against its threshold, which matches the two strict less-than comparisons joined by OR. Nothing about behaviour changes.

I am not renaming anything or replacing the ConstantTable.qnv calls with named values. That would reach beyond this one comment, and what the constant table holds is unclear. Because the edit is comment-only, no test is needed. An existing test of the flag, if one exists, should still pass unchanged.